The generated table and row classes for the layer configs (LayerAnimationCondig among them) carry typed lookup helpers, typed field getters and a stored GameDB reference, and most of it goes unused. It bloats the generated data layer and adds coupling between tables. These classes should keep only their schema definition and a bare row type, while the rest of the game keeps building and loading data unchanged.

Right now LayerAnimationCondigTable defines GetByKey, TryGetByKey and GetRows, each casting entries of m_data to LayerAnimationCondig. The row class stores the GameDB passed to its constructor in m_gameDB. It also exposes idleTriggerVal, hitTriggerVal and destroyTriggerVal, which are Convert.ChangeType wrappers around GetValue with the schema field names. None of that is needed to describe the schema. The field dictionary of FieldBase entries is the part that matters, so I keep it and drop the typed surface. The same trimming applies across the sibling generated files such as LayerSoundConfig, LayerCell, LayerTile and PlayerMission.

I keep the constructor signature (string key, GameDB gameDB) even though the GameDB argument goes unused. Whatever creates rows probably passes it uniformly, and changing the signature would ripple into that code. Store is a deliberate exception: its GetByKey stays, probably because something still resolves stores by key. Before removing any member, I need to check every caller of GetByKey, TryGetByKey, GetRows and the *Val properties across the project. That includes cross-table resolvers like LayerTile's old tileIdVal, which went through TileTable.GetByKey. The key check is that the project still compiles and that rows still load with their field values readable through GetValue on RowBase.